The main form's controls still carry designer default names such as colorShiftSlider1/2/3, timer2, panelAux, label5 and txtStatus. Nobody can tell which slider moves lightness, chroma or hue. Code and tests should name controls by what they do, with no change in behaviour.

At present the three shift sliders are told apart only by a numeric suffix. The form code reads colorShiftSlider1 into setLshift, slider 2 into setCshift and slider 3 into setHshift, and it colours slider 3 with the hue range. The same order sets what goes into the .p3m save and load, so meaning hangs on the digits. I am renaming them lightShiftSlider, chromaShiftSlider and hueShiftSlider, keeping that mapping exactly. I also rename timer2, panelAux, label5 and the file-name textbox to names that say their roles.

The GUI tests find controls by their string name through Gui.Get and Gui.Shift, so they break at run time, not at compile time, if a name is missed. This test file's reset test has to use "lightShiftSlider" in every place. It has to go on checking that Apply zeroes the slider and that reset-to-initial brings back 30. The designer file and any other lookups by string probably need a look as well. The shift-file round trip has to keep writing 12, -7, 25 in the order light, chroma, hue.